The header/footer printing code, and the preview and brick code around it, is full of casts that do nothing. Fonts are cast to DevExpress.Drawing.DXFont just before being assigned to DevExpress font properties. Literals and float values are cast to float. These make the code look as if conversions are happening when none are, and they hide the casts that really matter. I want these redundant casts gone so the code is easier to read, while the printed output, fonts, widths and truncation stay exactly as they are now.

In this file, the header and footer fonts are built as a System.Drawing.Font and then explicitly cast to DevExpress.Drawing.DXFont before being assigned to PageHF.Header.Font, PageHF.Footer.Font and objBrkGraphics.Font. The area-width check divides ClientPageSize.Width by three after casting both operands to float, and it compares the result with a float-cast measureSize.Width. None of these casts changes anything. The font assignment can probably rely on the conversion that DevExpress offers between Font and DXFont. MeasureString returns a SizeF, so its Width is already a float.

I'll drop the casts and leave the expressions as they are. The one spot I need to be careful with is areaWidth. Once I write ClientPageSize.Width / 3, that is float division only if Width is a float. I believe ClientPageSize is a SizeF, but I'll confirm it, because if Width were an integer the one-third split would quietly truncate and the AdjustStringAccordingToAreaWidth shortening would kick in at a different point. I also need to check that each font assignment still compiles without the explicit DXFont cast. If the implicit conversion isn't there, the build will fail rather than the behaviour shifting silently.

The same cleanup runs through the sibling files. Those include the float reads of the original header and footer font sizes, the watermark font, the fTotalColWidth and column-width arithmetic, and the LineWidth and BorderWidth literals, which become 0.5f or plain integers. The column-width expression also needs its operand types checked. It stays float only because fTotalColWidth is a float. A test should check that header and footer text longer than a third of the page width is still shortened, with the '[' and ']' markers respected, and that the header and footer font sizes come out unchanged.